The interop wrappers for StructureTextState's nullable boolean setters (Underline, StrikeOut, Superscript, Subscript) convert the incoming argument with an explicit cast that does nothing. The same kind of no-op cast shows up across many other wrappers too. Examples are IntPtr casts on handles, object casts, and int, bool and pointer casts. These casts make the generated bindings noisier, harder to review and likely to trip redundant-cast diagnostics. I want them gone, and every setter must keep exactly the behaviour it has now.

Each of these four setters works the same way. It resolves the StructureTextState from arg_self and starts a local System.Boolean? set to null. When argHasValue_0 is non-zero, it stores arg_0 into that local. Then it assigns the local to the property. Today the store goes through an explicit (System.Boolean) cast. That cast only compiles without cost if arg_0 is already a bool, and if it is, the conversion to bool? is implicit and the cast adds nothing. The real fix is therefore to drop the cast and assign arg_0 directly.

Before I do that, I need to confirm in the signatures that arg_0 really is typed as bool in all four methods. If it turns out to be a byte or int marshalled flag, removing the cast would break the build. In that case the correct form would be an explicit comparison, not a bare assignment. I am not changing the null-handling branch: a zero argHasValue_0 still produces null and a non-zero one still passes the value through. The catch of PyInterruptContextException also stays as it is. The same cleanup belongs in the other wrappers that carry identical no-op casts: IntPtr on handles already typed that way, System.Object on values already of type object, int and bool on already-matching parameters, and the string-argument pointer cast. Each of those spots needs the same type check first.

Since the behaviour must not move, the tests should pin it down. For each of the four properties, calling the setter with the has-value flag at zero should leave the property null. Calling it with the flag set and true or false should store exactly that value. The main guard beyond that is a successful build of all touched wrappers.